When a star is clicked, the handler in ClickSelectStar uses two local variables named `sis` and `SIS`. Both hold a ShowInfoStar, and they differ only by letter case. One is the old info panel that gets destroyed, and the other is the new one that gets filled in. The names should say which panel each one is, so the method is easy to read and hard to misedit. Behaviour must not change.

Right now the method looks for any existing ShowInfoStar with FindObjectOfType and destroys its grandparent object. It then instantiates MenuStarGo and takes the ShowInfoStar from its children. On that one it sets nameCT.Text, fuelCT.Text, fuelCost (dist * 11f) and StarName. The trouble is only the naming. `sis` and `SIS` differ by case alone, so a slip of the shift key points at the wrong panel and still compiles. I'll rename the first to `shownInfo` and the second to `info`. I'm keeping this a plain rename and not restructuring the method, because the goal is readability without risk.

Nothing else in the method should change: the null check, the spawn position and rotation, the dist * 11 fuel text and the fuelCost value all stay exactly as they are. The same kind of tidy-up goes into other scripts at the same time, such as `npwn` to `puff`, `Set` to `foliage` and `sc` to `step`. Since these are local or private names, no other code should be affected. A quick play check should confirm that clicking a star still replaces the old panel and shows the same name and fuel cost.